The queue tests break when the results folder already holds files from an earlier run. The submit test assumes the results are saved as R1 and R2 and that exactly two runs happen. Once a result of that name exists, the queue saves under a different name, and the test then looks in the wrong place. It also expects an exact HTML title line.

We want tests that hold up against leftover files. We also have no coverage for the open-result dialog, for stepping between results in the results view, or for saving a shown result as HTML.

The submit test queues RT1 with rows R1 and R2 and waits for completion. It then checks that the run counter rose by exactly two. After that it loads R1.result, reads R2.htm and expects the double-clicked result view to be titled "Result View - R1". Every one of those fixed names assumes the results folder is clean. The queue keeps the name the result was actually saved under, and that is the prefix only when no result of that name exists yet. A leftover R1.result from an earlier run makes the test read stale data or fail outright.

The fix is to read the real name back from the table the queue fills, table.Rows[0]["ResultFilePrefix"] and table.Rows[1]["ResultFilePrefix"], and build every path and the expected view title from it. I assert that the first name starts with "R1", so the test still pins down that the prefix drives the name. I could delete the results folder before each test instead, but the queue's renaming is real behaviour the test should tolerate, and other tests in this class share the folder. The run count becomes a lower bound, Runs() >= runs + 2, because something else may also add runs. The HTML title check drops its closing part and keeps only "<title>" plus newline plus "R2". A suffixed name would change what follows R2 inside the title, so matching only the start is enough.

Next come the new tests. A small WriteResult helper writes a minimal result file with a Method, a SampleID and an empty LogData. That lets the dialog and view tests run without a real queue run.

The open-result dialog test creates an Old subfolder holding X1 and X2. It shows frmOpenResultFileDialog and reaches its grid and path label through CoreMainSupport.Field. It checks that Old is the first entry and that the path reads "Results" plus the directory separator. Double-clicking that first row should enter the folder, list X1 and X2 (compared sorted, since the order is not guaranteed) and extend the path. With both rows selected, opening them should show the results view. Inside the view, ButRightClick and ButLeftClick step forward and back, and I record the title after each step and compare against names built from the grid. PicBackClick should return to the parent folder. The path label text depends on the separator, so I build it with Path.DirectorySeparatorChar instead of hardcoding one.

The HTML test writes H1 and deletes any old H1.htm. It opens frmResultsView directly with LstResultFileName and ResultsXMLFilePath. In the save dialog it sets texResultName to "H1 copy" and clicks Save. The view saves whatever its WebBrowser holds, and under Mono there is no browser engine, so the file may be empty. I therefore assert only that "H1 copy.htm" exists. Separately, ResultFiles.LoadHtmlData("H1") must contain the sample id row. That way the HTML generation is checked on its own, apart from the browser.

The Dialogs helper, Ui.Find, Ui.Click and CoreMainSupport.Call/Pump/Field probably exist already in the test support, but I still need to check their signatures. The handler names FlxgrdProjectDetailsDoubleClick, ButOpenProjectClick, PicBackClick, ButRightClick, ButLeftClick and ButSaveAsHTMLClick also need confirming in the forms. The class's closing brace has to move below the new members.